The step response working panel, and several other places in the application, are full of casts that do nothing. A tree node is cast to BaseTreeNode when it already is one, the user settings are cast to Hashtable before every lookup, and a string literal is cast to string. These casts make the code harder to read. They also hide the real types involved and get in the way of later refactoring. Please remove them so the code states its types plainly. Behaviour must stay exactly the same: the same GUIDs, texts and values must reach the database and the clipboard as today.

In the step response panel, almost every use of dataSource is wrapped in a cast to BaseTreeNode. This happens when it goes to DataBase.CopyParametersFromDatabaseToClipboard and CopyMeasuringFromDatabaseToClipboard. It happens when its DataBaseGUID is read for the IsPermanent updates on StepResponseModule, CommonInfo and Characteristic, and for the Display rename. It happens again when a DBStepResponseModuleTreeNode is built from it, when its Version is copied, and when it goes to CopyTreeNodeProperties. The same block already iterates dataSource.Nodes as BaseTreeNode and reads dataSource.Text with no cast. There is also a pointless pair of parentheses around dataSource before .Text. So the declared type of dataSource is probably already BaseTreeNode or something derived from it, and every one of these casts is an identity conversion. I still want to confirm that declaration before I drop them.

The fix is simply to delete the casts and let the static type carry through. I could instead give dataSource a more specific type, such as StepResponseModuleTreeNode. The panel itself argues against that. There is an explicit `dataSource is StepResponseModuleTreeNode` check before the measuring copy, which means the variable legitimately holds other kinds of nodes. So I keep its type as it is and only remove the noise.

The one risk in removing a cast is a change in overload resolution. If DataBase.CopyParametersFromDatabaseToClipboard, CopyMeasuringFromDatabaseToClipboard or CopyTreeNodeProperties had an overload taking a more derived node type, the explicit upcast would have been choosing the BaseTreeNode overload on purpose. I need to check those signatures. The same applies to DataBase.Update with the GUID argument: its static type must stay the same so the same overload is picked. If dataSource is declared as BaseTreeNode, none of this changes. The `as BaseTreeNode` elsewhere could in principle produce null where a direct access would throw, but only if the static type were wider. In these places it is not, so I read it as the same identity case.

The same cleanup applies across the other files that go with this work. The characteristic export reads node.DataBaseGUID without `as BaseTreeNode`. Key handling assigns measuringTreeNode straight to SelectedNode. The characteristic defaults pass "0" without the (string) cast. The main form uses userSettings directly for Add and indexing instead of casting it to Hashtable each time. That last one only compiles if the userSettings type exposes Add and an indexer itself, which I need to confirm. Once those casts are gone, the System.Collections using there has no remaining purpose and goes away.

Because nothing should change at runtime, the test is mainly that the build is clean and existing flows behave identically. Storing a step response module should still mark the StepResponseModule, CommonInfo and Characteristic rows permanent under the same GUID. It should still create a DBStepResponseModuleTreeNode with the same text, GUID and version. Renaming should still write the new Display value for the same GUID, and the clipboard copies should still carry the same parameters and measurements. On the settings side, a start with a project file argument and with OpenLastProject false should still add the connection string and file name, turn OpenLastProject on for that run, and pick the culture from the stored Language.